When `dsmw_maketin` gets too few usable points to build a surface, it still reports success and returns T. No surface is actually made. Lisp callers need a truthful result, so the command should return nil whenever the TIN fails to build or save.

Right now `QuickMakeTin` sets the points on a new `TinSurface`, calls `Build(True)` and then `SaveTin(SurNam)`, and ignores what either returns. After the transaction commits it sets USERS4 and returns True without condition. So a data file whose points mostly fall outside the given window, leaving too few for a triangulation, still looks like a success to the Lisp caller. I will set the function result to `Build(True) AndAlso SaveTin(SurNam)`. `AndAlso` skips the save when the build fails. `DoDrawables`, the commit and the USERS4 update still run as before. I drop the trailing `Return True` so that assignment is what comes back. I still need to check that the Lisp wrapper maps False to nil.

The test writes three points and uses a window from (-1 -1 0) to (11 11 0), so only two points fall inside it. The test should pin down that the last echoed line is "nil" and that no valid surface named "TIN[EG]EMB" exists afterwards.